The picture-building helper in the ImageConvertTests class takes five arguments: width, height, a left colour, a right colour and an image format. Every caller passes white as the right colour and PNG as the format, so each call site repeats boilerplate that hides what the test actually cares about. I want the helper cut down to the parameters that really vary, with a short doc comment saying what kind of picture it makes. Test behaviour must stay exactly the same, and the tests should read more clearly and be easier to extend.

The Picture helper currently takes width, height, a left colour, a right colour and an ImageFormat. It clears the bitmap to the right colour, fills the left half (from 0 to width / 2) with the left colour, saves to a MemoryStream in the given format and rewinds the stream. In every call I can see, the right colour is Color.White and the format is ImageFormat.Png. That holds for the half-black fax-width test, the width-rounding theory, the scaled white picture test and the dispose/log test. The two extra parameters are dead flexibility that only adds noise.

I'll drop the right and format parameters. The helper will always clear to white and save as PNG, and a summary comment will say it builds a white PNG with its left half painted in the given colour. I thought about keeping them as optional parameters defaulting to white and PNG, but nothing uses any other value. Optional arguments would still suggest a variety that the tests never exercise, so removing them outright is cleaner. If a test ever needs another background or format, it can be added then.

This is behaviour-preserving only if no other caller passes different values. I should search the test class for any other call to Picture, for example in the hunks around DarkPixels or elsewhere in the file, before removing the parameters. Any leftover call with five arguments would fail to compile anyway, so the compiler is my backstop. I'll update each of the known calls to pass only width, height and left colour. The white-on-white calls become Picture(100, 50, Color.White). That still yields an all-white picture because the white fill sits on a white background. The ImageFormat using stays needed since the helper still references ImageFormat.Png.

No new tests are needed. The existing assertions still pin down the behaviour: height 20 and the left half set at fax width, the row-byte counts for each requested width, zero dark pixels and 864 height for the scaled white image, and the exception plus log growth after Dispose. All of them should pass unchanged, which confirms the refactor kept the generated images identical.